The special-section track pieces (side view, action sequence, split path, free fall, zip line, wall run, boss end) and the hero's special states, hit effect and free-fall particles only come into being the first time a level with special sections is loaded. A scene that names those pieces before then, such as an endless world, cannot find them, and the hero prefab differs depending on which scene ran first. These pieces and hero parts should be built together with the rest of the levels' assets, so every scene and mode starts from the same complete set.

Today LevelSpecial checks a static flag, s_SpecialAssets, and on first use calls SpecialAssets. That builds the hero specials through Engine.Prefab("HeroSpecials", ...) and registers every special piece under "Chunks/NovaPrime_Tangredi_J/" through SpecialPiece. So the pieces are registered as a side effect of loading a story level that has special sections. The hero parts are then patched onto prefabs that already exist, and HeroSpecials needs null checks on onHitFx and on the FreeFallSpeedParticles child so it does not add them twice.

The cause is the lazy construction. The levels' assets are about to cover the endless worlds' pieces as well, and those worlds can ask for a special piece before any story level has run. Tying registration to LevelSpecial makes a piece lookup depend on the order scenes were played in. I want the special pieces registered in the same pass that registers Straight, Jump, End and the turns. Each piece becomes a plain call in a small function of this file, which the assets pass calls. I also want HeroSpecials applied while each hero prefab is built. It then runs exactly once per hero and needs no guards.

The other option the code suggests is to keep the flag and simply call SpecialAssets from the assets pass too. But that keeps two code paths and the defensive null checks, and it still leaves the hero prefab being changed after creation. The shared piece builder in the assets file is getting a lane-group count anyway. So SpecialPiece and its LanePoints helper are duplicate logic, and I will drop them here in favour of the general Piece. AddStates is still called here for the game, camera and hero machines, but it is generic. It should sit beside Machine, probably in the shared level file where the hero's machine is also built.

A few shared helpers are being tidied at the same time, and this file has to follow them. Machine no longer takes the GameObject, since the behaviour already carries it, so the boss and battle machines lose that argument. The camera-rig, cutlass and tutorial-message Animations, built by hand with AddClip, become one Build call that takes a length and clip names. The boss name label uses the Build helper for a localized label instead of the local Localized. The header comment should now say that the pieces and the hero's part are made with the levels' assets.

On edge cases: LevelSpecial still runs on every load of a special level. AddStates skips names already in mecanim_states, so adding states to a fresh GameBehaviour or camera machine each scene stays harmless. HeroSpecials without guards is only correct if it is called once per hero prefab. I need to check that the hero builder calls it inside the prefab lambda and nowhere else, and that nothing else still calls the removed SpecialAssets. BossEnd keeps 2 groups and Zip_Start keeps 3, so Piece must still handle the second and third lane groups.

A test should load a scene with no special sections, for example an endless world or a mission that falls back to NovaPrime_Ranger_L1, and then check that every special piece resolves from Resources with the right PathType, category and number of lane groups. It should check that each hero prefab has exactly one FreeFallSpeedParticles child, an onHitFx, and the FreeFall, ZipLine and BossBattle states. Loading chapter 1 mission 3 twice should not duplicate any of these.